The cursor-linked export and the Back tab have no automated coverage. Once a cursor export is stopped, or the viewer it follows exits, moving the cursor must no longer change the sheet. After going back, Start must do what the selected Back option says: the default adds a sheet to the same workbook, the new-worksheet option puts the data outside that workbook, and overwrite rewrites the last sheet from the chosen start cell. Today a regression in any of these would go unnoticed until a user found stale or missing data, so tests should pin all three down.

The cursor tests already drive a real export through the `Program` harness. They move the viewer's cursor with `MoveCursor`, start through the cursor radio button with the `Start` helper, and read sheets back with `Sheets` and `Shows`. What nobody checks is how a live cursor export ends. I want one test that starts at cursor 2 and confirms the sheet holds the header plus scans 2 to 6. It then clicks `cmdStop` and waits up to 5000 ms for `lblWarning` and `cmdStop` to hide and `cmdBack` to appear. After that it moves the cursor to 10, sleeps a second, and checks that the sheet has not changed.

The same test goes on to the second way an export ends. It goes back, chooses `optBackOverwriteWS` so the same sheet is reused, and restarts. The sheet now shows scans 10 to 14, which also shows that a restart after Stop picks up the cursor again. It then kills `ProcessWWB` and waits up to 5000 ms for `Running` to go false. Moving the cursor to 20 must leave scans 10 to 14 in place. Putting both endings in one `Using` block saves starting the program twice. The fixed one-second sleep is only a window for a stray update to show up; it cannot prove that no update ever comes.

For the Back tab I use an entire-file export with the relative timestamp, date-time and time-only boxes cleared. That makes the expected rows simply the header plus scans 0 to 49. The first sheet's name gives the workbook prefix before " - ". Going back and pressing Start with the default option must give exactly the first sheet plus "book - Sheet2", both holding the same rows. With `optBackNewWS`, the one new sheet must not start with that workbook prefix. I also need a look at whether that option's name still fits, since it produces a sheet outside the first workbook.

The overwrite case is where offsets could go wrong. I choose `optBackOverwriteWS`, set `txtStartCell` to B2, and start. The sheet count must stay at 3, and the sheet just written must now have a blank first row and every data row shifted right by one blank cell. I write the blank first row as four empty strings, which probably matches the widened rows. Alongside this, the colour-dialog test in `ExportTests` covers another interactive path. No production code should need to change unless one of these tests fails.